Copying an element into another set goes through a constructor with the same (owner, second argument) shape as the ordinary value constructor, so at a call site it is easy to confuse wrapping a value with copying an element. Copying should be an explicit, unmistakable operation that keeps value, type, access, tag and constraints.

Today KavElement has an internal constructor taking an owner and a source element. It copies the value (cloning byte arrays), baseType, Access, Tag and Constraints. KavSet calls it as new KavElement(this, value) both when adding and when replacing a setting. Since there is probably also a constructor taking an owner and a plain value, a call with an argument statically typed as object, or a literal null, binds by static type. A reader cannot tell from the call which one runs. I'm replacing the copy constructor with an instance method, Copy(newOwner), and switching both KavSet call sites to value.Copy(this).

Inside Copy I build the element with new KavElement(newOwner, null) and then set the fields in an object initializer. I still need to check that the value constructor accepts null without throwing or leaving side effects that the initializer doesn't overwrite. Byte arrays stay cloned. Constraints stay shared by reference, as before. Tests should confirm that a loaded setting keeps its Access, Tag and constraint type once stored in a set. They should also confirm that changing a source byte array afterwards leaves the copy unchanged.